The checksum code for the relay commands "SRLY1" through "SRLYF", and the code that checks incoming fields, casts values to int where they already are int or convert to it without help. Integer literals and characters taken from strings are wrapped in casts that change nothing. This makes the arithmetic look as if a conversion matters when none happens. It also adds clutter to fifteen nearly identical blocks and to the receive checks. I want this checksum code to read cleanly and consistently. Every checksum that is sent or checked must come out exactly as it does today.

Each relay block builds its outgoing checksum the same way. It adds a fixed number for the relay identifier, written as (int)49 for relay 1 up to (int)57 for relay 9 and (int)65 to (int)70 for relays A to F. Then it adds relaytype, relaynode, relayzone and the fault character. The comments beside each number already give the character it stands for. For example, relay 1 with "D,1,1,4" sums to 267 and sends "$$$SRLY1,D,1,1,4,267,". The receive side does something similar. It sums characters from recDataSplit entries, and each one is wrapped in (int) before it is added to receiveCheckSum.

None of these casts does anything. An integer literal is already an int. A char taken by indexing into a string widens to int on its own when it is added with +=. So the casts are noise. Worse, they suggest a conversion step that a reader might think matters. The result is the same with or without them. The receive side also already adds the bare literal 49 in the RLY1 check, so the code is inconsistent today.

The comments suggest another route: write '1', 'A' and so on as char literals instead of numbers. That might read more naturally. But the comments are written around the numeric values. They explain the jump from 57 to 65 and the double 68 for a disabled relay 13. The receive check also uses the plain number 49. Keeping the numbers and only dropping the casts leaves those comments accurate and matches the receive side. I could also fold the fifteen blocks into one helper, but that is a larger change with its own risks. It does not belong in a cleanup that is meant to leave behaviour untouched.

For edge cases, the main thing I want to confirm is the type of checksum in the sending code. It is probably int. Even if it is narrower, the added value is the same constant either way, so the sum does not change. Removing the casts from the receive loops also leaves their existing behaviour alone. A PID or ID shorter than the loop bound still throws IndexOutOfRangeException. The U and RLY1 checks still sum only the first character of each field. I am not fixing either of those here.

The same cleanup should cover every matching spot on the receive side. That includes the PID and firmware-version loops, the ten-character ID loop, the four U fields and the RLY1 fields. The later relay checks further down that file probably carry the same casts and need a look. Nothing outside these expressions should change.

Tests should pin exact strings and sums, so that any slip in a constant shows up. On the sending side I would check the "$$$SRLY1,D,1,1,4,267," example. I would also check a relay from A onward, to confirm 65 rather than 58. For relay D with a 'D' type, I would confirm that 68 is counted twice. On the receive side I would use the documented sums: "$RLY1,R,3,0,0" gives 278, "$U,3,8,N,1" gives 234, "ABCDEFGHIJ" gives 695, and "V1.02" adds 279. Each should be accepted with a matching checksum field and rejected when that field is off by one.